Several panels come up broken or incomplete when the scene builder lays out the UI. The rank panel's menu of rank types, its lover rows and its guild rows have no parts. The league panel, its season-rank list and its rank board have no rows, labels, icons or buttons, so there is nothing to show or click. The old settings panel, the screenshot, share and weibo views, and the question panel either cannot be found by their prefab names or lack their toggles, buttons and options. These screens should open with every part their scripts expect, so players can use them without errors.

Today the RankPanel layout only fills in the default rank row: its labels, sprites and photo texture, then hides it. The panel script also reads a menu grid with numbered buttons and two more row templates, m_LoverPrefab and m_GuildPrefab. None of these get children, so the menu is empty and the lover and guild lists would spawn bare objects. I am extending the same callback rather than adding another one. That keeps the rank panel's parts in one place, and it lets me reach the templates through the panel's own fields. Probably a scan of the scene's field wiring has already created those objects.

For the menu, I add children named "Menu_" plus the index for 1 through 8. Those names have to line up with RankProxy's menu indexing, which is worth a check on that side. The lover template gets a RankPanelLoveItem bound with Bind, a root UISprite, the labels for rank, value, zone and change number, and the up, down and balance icons. The guild template follows the same pattern with its level, zone and badge texture. Both templates get deactivated just like the plain row, so they never show as stray visible rows.

Next come the league screens. ThanDancePanel needs three star children under its star field and the last-record labels and photo. Its rank button also needs an onClick EventDelegate pointing to OpenRank, since that wiring normally comes from the inspector. ThanDanceBattleRankPanel needs two rank label colours, gold first and then white, plus the "0" row under its wrap. RankTheDancePanel is the biggest one. It needs the menu grid, the scroll view, and a row template set as the CustomGrid's cellPrefab with a RankTheDanceItem on it. It also needs the "MyTheDanceRank" and "Norank" rows. Those two share one shape, so I loop over the names instead of writing the paths twice. Then come the title, the UIShow3D root, the arrows and exit. An arrow or exit that only needs to exist as a click target just gets Child. Parts the script reads as components get Add.

Some panels have prefab names that differ from their class names. Those are GameSetPanel, ScreenshotView, SinaWeiboView and ShareView. Each needs a PanelClass mapping keyed by its UIPath constant, or the loader will not find the class for the prefab. GameSetPanel's quality group and effect list become UIToggles at their paths, and its close and quit buttons become children. ShareView's platformButtons array holds one slot per platform of the share config, in order. I size it at three and name the children "platforms/0" to "platforms/2". Whether three matches the share config needs a look. If the config later grows, the array will be too short. AnswerPanel gets four options, each a sprite with a text label and a result sprite.

This only works if the paths match the ones the scripts look up with Find or transform lookups. So I need to check each string against the script that consumes it, especially the odd "LastRecordRoleNaleLabel" and the "Menu_" scheme. The UIPath constants for the newly mapped panels also have to exist.

A test should lay out each of these panels and open it without null references. It should check that the rank menu has exactly eight buttons and that the lover, guild and dance row templates start inactive. It should check that RankTheDancePanel's grid cellPrefab is the item row and that ShareView ends up with three non-null platform buttons. Clicking the league's rank button should reach OpenRank, and each PanelClass prefab name should resolve to its class.